The restore runner builds its restore and browse work folders under the TempFolder from settings whenever that value is non-blank, even when it is a relative path. A relative value then resolves against the process's current directory, which is not under MiriTo's home. Only a fully qualified TempFolder should be used; anything else should fall back to the standard temp folder.

Today both the restore path and the browse-cache path in FileRestoreRunner choose between settings.TempFolder and Paths.TempFolder with a string.IsNullOrWhiteSpace check. Null, empty or blank values fall back correctly, but a relative string such as "tmp" passes the check. Path.Combine then yields a relative path, and Directory.CreateDirectory resolves it against the current directory, which depends on how the process was started. I will switch the condition to Path.IsPathFullyQualified, which returns false for empty and relative inputs but throws for null. One check then covers both the empty or whitespace case and the relative case. A root-relative path like "\temp" on Windows also counts as not fully qualified, which I think is the right call. Rooting relative values under Paths.TempFolder is the obvious alternative, but it would quietly put folders somewhere the user never asked for.

Both call sites should change together so restore and browse stay consistent. Other readers of TempFolder probably need a look for the same issue. A test should pin down four cases for the work folder location. An absolute TempFolder is used as is. Null and whitespace values fall back to Paths.TempFolder. A relative value also falls back to Paths.TempFolder and does not land in the current directory. Since Paths.TempFolder likely sits under MIRITO_HOME, tests need their own home set up before anything reads it.